ReklamKodu carries a Basarimlar reference that nothing seems to use. The comment on the ad-quality roll also describes the random ranges wrongly. Please tidy both so the script only holds what it needs and the comment states the real roll bounds.

In Start, ReklamKodu fetches Basarimlar from Kamera into the private field BS alongside the other components. As far as I can tell, nothing in the class reads BS, so the lookup is dead weight and I drop both the field and the fetch. The compiler will complain if some use was missed. The remaining GetComponent calls stay as they are.

The comment above the ReklamTuru == 0 quality roll claims the float Random.Range includes both ends, with length 1 rolling 14–25. But the arguments are integer expressions like (ReklamUzunlugu + 1) * 7 and 25, so the int overload is picked, and it excludes its maximum. Length 1 therefore rolls 14–24. I only rewrite the comment. Switching to float literals to match the old text would quietly change the quality distribution, and that is not wanted here. The "all traits at 5 add 86.49" part stays as it is. If anyone tests this, a check that length 1 never yields 25 would pin the bound.